When every recipe is gone, for example after deleting the last one, the recipe list still shows the old recipes and totals on refresh and on first load. An empty result from the service should clear the list and its totals so the screen matches the data.

Both loading paths in ReceitaListaViewModel only rebuild DetalheReceita and TotalItens when the result has at least one item. The refresh path checks resultado.Data.Any(), and the initial load checks resultado?.Data?.Count > 0. An empty list is therefore treated like a failure, so the stale collection and totals stay on screen. The refresh path also calls Any() on Data without a null check. What should decide whether to rebuild is whether data came back at all, not whether it has items.

I'll gate both paths on resultado.Data being not null. An empty list then produces a fresh empty collection and a TotalItens of zero. A null Data still leaves the previous state alone. The licence and ingredient list view models have the same pattern and need the same fix. A test should cover two cases. First, a non-empty load followed by an empty one must leave an empty collection and zero totals on both paths. Second, a null Data must not throw and must keep the prior items.